Users can't browse their favourites (我的收藏) as a space next to the other component spaces. When the favourites space is chosen, its contents should list with paging, category and keyword filtering. They should also behave as public components afterwards, so they can be kept and placed like any other public component.

In this content-listing path, a requestData is built only for the spaces the service already knows. If none matches, it stays null and nothing is fetched from the server. The new collected space id therefore has no request of its own. I add a branch for SpaceEntityMixin.CollectedId that builds a CollectedContentCollectionRequestData. It takes the category id, keyword, page and page capacity from the criteria. A missing category becomes 0 and a missing keyword becomes an empty string, presumably because the favourites request wants concrete values.

Favourites are really public components, so once the request is chosen I rewrite spaceId to PublicId. I don't add a separate favourites space for downstream handling. The shared fetch then proceeds unchanged, and whatever later code uses spaceId probably treats the results as public, so placing and keeping them need no new handling. That later use of spaceId still needs a look.

A test should check that asking for the collected space issues the favourites request with the paging and filter values, including the 0 and "" defaults. It should also check that the returned items are keyed to the public space.